The coordinate-conversion helpers on YrvR have opaque names such as GIgy, KIgJ, uIge, CIg1 and EIg4. Call sites that turn WinForms points, sizes and rectangles into the app's own types, or back, cannot be read without looking each one up. They should say which way they convert.

This drag panel records the pointer in screen coordinates with YrvR.GIgy(Control.MousePosition) when the mouse goes down. On each move it samples the pointer the same way and compares the two samples with hrVA.snXx. A drag starts only when they are more than 1.0 apart. Nothing here is broken. The trouble is that GIgy says nothing about converting a System.Drawing.Point into an srxh. Its siblings have the same problem: KIgJ, EIg4, uIge, CIg1 and BIgu.

I am giving the whole YrvR family descriptive names in one pass. Conversions into the app's types become ToAxPoint, ToAxSize and ToAxRectangle. Conversions back become GetPoint, GetSize and GetRectangle. Each call keeps the same argument and the same spot, so behaviour does not change. Every caller has to move together, including the dialog placement, popup anchoring and form bounds code. Any remaining uses elsewhere in the project still need a search. The build is the real check. Beyond that, a quick test that a drag still starts only after more than one pixel of movement is enough.